The std::string at fixed offsets inside objects like RenvavioXMLLoadData and RenvavioSkinnedObj goes by two unrelated names, std.cn and std.ElementPtr. Every string helper call needs a cast between them. That hides what the pointers are and makes mismatches easy to miss. Callers should see one clearly named std::string type throughout.

Today the loader code points at the embedded std::string two ways. InitRenvavioSkinnedObj takes its name as a std.ElementPtr*. CopyString, InitString and the other msvcp90-backed helpers such as DisposeString, GetStringBuffer and ConcatStrings take std.cn*. So each call site casts between them: InitRenvavioSkinnedObj copies the name and the object's data pointer at offset 4 through (std.cn*), and the RenvavioXMLLoadData setup casts offset 4 to std.cn* for InitString. Neither name says "string", and the compiler can't catch a wrong pointer, because every use is an explicit cast anyway.

The fix I'm choosing is to fold both into a single std.basic_string type, not to keep one of the unclear names. Every signature that hands out or takes such a pointer has to move with it. That covers the DllImport externs, the accessors like GetObjectDataPtr, GetObjectAuxData and GetHeightMapOrigin, the map/set key lookups, and KeyEquals. The offsets stay exactly as they are; only the pointer type changes. The risk is a place where one of the old types meant a different layout, so I'll check that neither is used for anything other than the string. A test should check that a skinned object built from the load data's name reads back the same string, and that the name passed to InitString round-trips.